Kureha's held slash never fires on the server: the unit can start aiming, but letting go of the special button does nothing. The skills that stun (Kureha's confusing edge, Miroku's lightning, Miyomi's chokurei, the sakura mochi) also leave the stunned player free to run. A released aim should fire the slash. A stunned player should stand still until the stun runs out, so these skills work in a real battle.

The root's fixed update walks each unit. It updates the arrow, calls move on the server, and records run distance. move builds a direction from input and zeroes it only in a cut scene, with no team member, or when the member is down. It never asks the stun judgement, so a stunned body keeps moving. Nothing polls the skill-006 holder per step either. The holder now knows when the button is released while in the aim state, and it has to be polled each server fixed step. I add that call next to move, on the server only, because the slash comes from the server's data store.

For the stun, I make move also zero the direction when the stun judgement reports time left for this unit's EntryNumber. That way the check lives where velocity is set, not in every skill. The judgement is reached through RuleJudgements.Stun as ServerStunJudgement, null-safe, so clients and other judgements are unaffected. Tests should pin down that a stunned chaser's velocity stays zero until the stun ends, and that releasing the button after aiming spawns the slash.